The NFC readback engine cannot serve callers that start a connected-ECG readback with an address, a list of banks and a readProperties flag, the form used by the other interfaces. This breaks a shared readback contract. It also imports MemoryBanks without the RentaVik prefix. NFC readback should accept that call and build cleanly.

Today the NFC engine offers StartConnectedEcgReadback(skipMonitoring, disableThread) and an overload taking an address that simply forwards to it. Callers that work across interfaces now probably request a readback by address, bank list and readProperties, and the NFC engine has no matching method. An NFC tag is read whole through its TOC, so every bank is present in the result anyway. A bank-filtered read path for NFC would add complexity for no gain. I'll add the overload and forward it to the existing method with skipMonitoring false, so monitoring still runs. The doc comment will state that banks and readProperties are ignored.

The using also needs fixing from MemoryBanks to RentaVik.MemoryBanks. That suggests the namespace was renamed elsewhere, which I should confirm. The shared interface and its other implementers probably need the same signature, and that still needs a look. A test should check that the new overload produces the same result as the plain call with skipMonitoring false, whatever banks are passed, including an empty list.